Every scene builder repeats the same few lines to set up the main camera (a tagged object with a Camera) and the Back button (a tap or the back key returns to the Menu). The copies already drift in order and details. Each scene should build these pieces in one consistent way, so a fix only needs making once.

In this builder's Build, the ARCamera comes from Obj, gets the "MainCamera" tag and a Camera, then AutoFocus. At the end, a "Back" Button gets a SceneLoader whose Load is wired to onClick, plus a BackButtonHandler. Nearly identical blocks sit in the other scene builders, with statement order varying. One of them also passes "_sceneName", "Menu" to its SceneLoader. I am adding two shared helpers next to Obj, Button and Input: MainCamera(name, parent) and Back(). Each builder calls these helpers in place of its own copy. Back returns the Button so the scene that still uses `back` can keep it.

The inlined form invites drift, so a helper is cleaner than one more copy. Edge cases need care. The player-parented camera has to fetch its Camera with GetComponent, because the helper already adds one and a second AddComponent would fail. Back now uses a SceneLoader with no explicit scene name. I still need to check that SceneLoader's default really is the Menu for the scene that set it explicitly. A test should check that each built scene has one tagged camera with one Camera, and that its Back button has a SceneLoader and a BackButtonHandler.